The voice plug-in tests live in a namespace that shares its first part with the plug-in class, VoicePlugin. Every reference to the class must be spelled out in full, which makes the tests noisy. The short class name should work in the tests, with no change in behaviour.

Inside the namespace VoicePlugin.Tests, the simple name VoicePlugin binds to the enclosing namespace VoicePlugin before any using directive is looked at. That is why StartTests and HostTest write CurseClient.Plugins.NorsaRex.VoicePlugin everywhere: the return type of Start, the typeof passed to AssemblyCatalog, the cast, and the local in the test. I could add a using alias instead, but an alias named after the class would still compete with the namespace. Renaming the test namespace to VoicePluginTests removes the clash for every file. After that, a plain using CurseClient.Plugins.NorsaRex lets VoicePlugin mean the class.

The rename has to happen in every test file together, so HostTest and StartTests stay in one namespace and StartTests can still inherit from HostTest. Other test files probably declare the old namespace too, and I need to check each of them. The assembly-level CollectionBehavior attribute sits outside the namespace and is not affected. Nothing at runtime changes, so no new test is needed. The existing Start test should still compile and still show that the plug-in is initialized, loaded, and has registered the link protocol and both link commands.